After a plant is loaded, a later refresh or reload check does nothing until a Save has happened. The loaded selections are never treated as the baseline, so outside changes made before the first save go unnoticed. Loading should set the baseline for that model's root, so changes made after load are found.

Right now Load reads the user selections through UserSelectionPersistenceHelper.GetUserSelections, filters them with GetUserSelectionsForModel and passes them straight to LoadSaveHelper.UpdateUserSelections. It never touches _orderedLastSavedPairsPerRootName. The reload check keys on the root node name. If that dictionary has no entry for the root, it skips the reload, and if the stored ordered list equals the new one, it also skips. Because Load leaves no entry, a freshly loaded model has no baseline until a Save, so changes in between are ignored. The existing comment already says the snapshot comes from "Save or Update", which does not match what I want.

My fix is to materialize the filtered selections once with ToList. Then I store them, ordered by Key, under GetRootNodeName(model), and pass the same list to UpdateUserSelections. That way the enumeration is not run twice and the snapshot is exactly what was applied. Ordering by Key matches how the comparison side builds its list, so SequenceEqual works. I also change the comment to "Load or Save". A test should load a model, change the persisted selections for that root and check that a reload happens. Loading and then checking again with nothing changed should not reload.